Editing an order always overwrites its direction with a value worked out from the line weights, even when the caller deliberately sends a direction. The worked-out value also comes out the wrong way round: it should be true when the total first weight is greater than the total second weight. A direction the client supplies should be kept, and the calculated one used only when none is sent. Separately, when an order is created, the default price structure should only be looked up from its department once that department is confirmed to exist.

In the order update path, `orderRequest.Direction` is coalesced with `origOrder.Direction` and then false. After the order lines are processed, `origOrder.Direction` is unconditionally reassigned to whether the sum of `S1Weight` is less than the sum of `S2Weight`. Two things are wrong with that. A direction the client explicitly sends is silently discarded. The comparison is also inverted: it is meant to be true when the summed first weights exceed the summed second weights. By the time of the recalculation I can't distinguish "sent" from "defaulted", because the coalescing has already filled the value in. So I capture the raw `orderRequest.Direction` into `sentDirection` before that line, then assign `sentDirection ?? (S1 sum > S2 sum)`. Because `??` binds looser than `>`, no extra parentheses are needed. When the weights are equal, the calculated value is false. If a line weight can be null, the lifted comparison also probably yields false, which is worth checking against what operators expect.

In order creation, the fallback that fills an empty `newOrder.PriceStructure` from the department's price list runs before the block that rejects a nonexistent `order.DepartmentId`. For a bad department, that query is pointless: `FirstOrDefault` just yields null before the request is rejected anyway. Moving the fallback to just after the existence check means it only runs for a department that is known to be valid. An explicitly supplied price structure is still left untouched.

Tests should cover four cases. First, an update that sends a direction opposite to what the weights imply keeps the sent value. Second, an update without a direction and with S1 greater than S2 stores true. Third, equal weights store false. Fourth, creating an order with an unknown department still returns the "does not exist" error, while a valid department with no price structure picks up its price list's structure. Other callers or reports that rely on the old inverted direction probably need a look.